Constructing ChildPolicyDnsForwarderJsonWrapper, and the other JSON wrapper models like it, with a null JSON string is accepted, but a later GetHashCode call then throws. These wrappers should hash without error when the text is null, so they can be put in hash-based collections.

Right now the constructor stores jsonString exactly as passed, null included, and a comment there warns that null makes GetHashCode throw. GetHashCode calls _jsonString.GetHashCode() with no check, so a wrapper built from null passes construction and then fails as soon as it goes into a dictionary or set. I could reject null in the constructor instead, but that would break callers that build empty wrappers today. So I am making GetHashCode return 0 when _jsonString is null and otherwise keep delegating to the string's hash. The constructor comment needs to lose its warning.

The same unguarded pattern appears in many sibling model wrappers, some with expression bodies or unchecked blocks, and they all need the same guard. Equals probably deserves a look so it stays consistent with this for null. A test should construct a wrapper from null and assert GetHashCode returns 0 without throwing, and check that two wrappers with equal non-null strings still hash the same.